Several spots in the watch view code contain redundant expressions that add noise and trigger analyzer warnings. These include a needless cast when hosting the graph control and a double type test when refreshing datalogger windows after a reconnect. Simplify them without changing behaviour.

When the window is constructed, the code assigns m_wfhost1.Child from m_graph1.GraphControl with an "as Graph" cast. The very next line sets Moveable directly on GraphControl, so the property probably already has a type that Child accepts, and the cast adds nothing. I still need to confirm the declared type of GraphControl. If it is Graph or a subclass, dropping the cast compiles unchanged, and there is no null edge case because "as" on a correctly typed value is just a pass-through. In the reconnect loop over Application.Current.Windows, "window as DataloggerWindow is DataloggerWindow datalogger_window" casts and then pattern-matches the result. A plain "is DataloggerWindow datalogger_window" makes one type test with the same outcome, and null or other window types are skipped either way.

This is part of a wider cleanup of the same kind. It also covers a "this == null" check, a duplicated HasValue test and a string.Format call that wraps an already formatted string. None of these edits should change behaviour, so no new test is needed. Existing coverage of reconnecting with open datalogger windows, where that exists, should still pass. A check that the graph still appears in its host would also be worth doing.